If a subscriber to GetRegisterCommandsReceived throws while ProcessRawData is raising events, the provider stops working: later ProcessRawData calls do nothing, so new packets are never delivered. The exception should still reach the caller, but later data must keep being processed.

ProcessRawData returns early when a processing run is already marked active, then sets _isProcessing to true. After that it scans the buffer under _processingLock, matches set-register responses under _setLock, and raises events. The flag is probably cleared only at the normal end of the method. A handler that throws skips that reset, so _isProcessing stays true and every later call takes the early return. The lock statements release on their own, so the flag is the only state left stuck.

I'll wrap the body after the flag is set in try/finally and clear _isProcessing in the finally. I could instead catch and swallow handler exceptions, but that would hide subscriber bugs from the caller, and I want the exception to propagate. The packet whose handler threw is not replayed. The test should confirm that the first call throws, and that a second packet followed by a second call delivers exactly one command, with RegisterAddress 0x2222.